The main page opens with every pivot section empty: recommendations, Zune, latest, popular, categories and subjects load nothing and do not react to taps. Each section should show and load its own list from the main page view model, so the start screen is usable.

Right now MainPageView's constructor only calls InitializeComponent. Nothing gives the page or its sub-pages a DataContext, so the page has no view model behind it. The sub-page controls are being changed to cast DataContext to their own view model types on Loaded. That is MainPageRecommendationViewModel for the recommendation control, MainPageDataItemViewModel for the item lists, and CategorySubViewModel and SubjectSubViewModel for the others. With a null context those casts would yield null, and the handlers' first member access on it would fail. The page is what has to hand each child its context.

I'll get the shared instance from ViewModelLocator.MainPageStatic and use it as the page's DataContext. Then I'll assign each named child (RecommendationPage, ZunePage, LatestPage, PopularPage, CategoryPage, SubjectPage) its matching sub-context from that instance. I'm doing this in code rather than through XAML bindings because the child Loaded handlers read DataContext directly. Setting it right after InitializeComponent makes sure it exists before any Loaded event fires. A test should launch the app, navigate to MainPageView, and check that each section's list gets filled.